The employee RPC wrapper in the SPA still returns and accepts the older `Gallerio.Zenrinia.DomainModel.Companies.Employee` and `Company` types. Neighbouring RPC code is moving to `Employee2`, `Company2`, `User2` and `License2`. Callers that already work with the newer types end up with an older employee or company they cannot pass along without converting it. The employee reads, the linkable-employees lookup and employee save should all speak the newer domain model, so the SPA uses one set of employee and company types end to end.

Today the wrapper over `_employeeClient` hands back `Gallerio.Zenrinia.DomainModel.Companies.Employee` from every read. That covers `GetEmployeeAsync`, `GetEmployeesAsync`, `GetEmployeesByIdsAsync` and `GetEmployeesForResponsibleAsync`. `GetLinkableEmployeesAsync` returns a `Dictionary<Company, Employee[]>`, and `SaveEmployeeAsync` both takes and returns an `Employee`. The method bodies only build a gRPC request and convert the reply with `ToEntities`, or the matching single-item conversion. So the older type lives purely in the signatures.

The need comes from its neighbours. `GetCurrentEmployeeUserResult` now holds `User2`, `Company2` and `License2`, plus a `LinkedEmployeesByCompany` dictionary keyed by `Company2` with `Employee2[]` values. `CompanyRpc` now returns and saves `Company2`. A linkable-employees result typed `Dictionary<Company, Employee[]>` could not be copied into that dictionary without converting every key and array. The same mismatch probably shows up wherever an employee and its company meet.

I could keep the old signatures and add a mapping step inside the wrapper, or offer parallel overloads. Both would keep two employee shapes alive and double the conversions. So I am changing the return and parameter types to `Employee2` and `Company2` directly, still fully qualified as the file already does. Whether the proto-to-entity conversions that `ToEntities` relies on already produce `Employee2` and `Company2` still needs a look. If they return the old types, they have to change too, or these bodies stop compiling. The interface these members inherit their docs from must change in step, and so must every caller of these methods. That includes whatever fills `LinkedEmployeesByCompany` from `GetLinkableEmployeesAsync`.

The edge cases stay as they are. `GetEmployeeAsync` still yields null when the reply carries no employee, even though the return type is not nullable; only the type name changes. `SaveEmployeeAsync` still sends a missing audit comment as an empty string, because protobuf string fields reject null. The linkable-employees dictionary deserves care. The comment on `LinkedEmployeesByCompany` says lookups go through the key's equality, and without an `Equals` override only the same instance matches. Whether `Company2` overrides equality needs checking. If it does not, callers that look companies up by a freshly built key will miss, just as they would have with the old type.

Nothing else in the method bodies should move. `GetEmployeesByIdsRequest` still gets its ids through `AddRange`. The company and responsible ids still pass through unchanged, and the gRPC client calls stay the same. The change is a type swap at the boundary, not new behaviour.

Tests should pin down a few things. A missing employee in the reply still comes back as null. Each list method returns `Employee2` instances whose fields match the reply. `GetLinkableEmployeesAsync` groups `Employee2` arrays under the right `Company2` keys. Saving an `Employee2` with a null comment sends an empty string and returns the saved employee converted back. One more test should cover a dictionary lookup by an equal but distinct `Company2` instance, to record whether that works.